When the PreProcess2 or PreProcess3 hooks of InquiryScreen throw, the failure is reported as "InquiryScreen : PreProcess1()" with number ILBO0011. That makes these failures look like PreProcess1 failures. Each step should report under its own label and number, so failures can be traced to the right hook.

In InquiryScreen, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with "InquiryScreen : PreProcess1()" and "ILBO0011", then rethrow. A comment above each call says this is on purpose. That looks like a copy from the PreProcess1 hook that was later written up as intended. Anyone reading the message object cannot tell which step failed. The fix is to have PreProcess2 report "InquiryScreen : PreProcess2()" with ILBO0012, and PreProcess3 report "InquiryScreen : PreProcess3()" with ILBO0013, and to drop the comments that justify the old behaviour. I keep the rethrow as it is.

The same mistake shows up in the other screen handlers, and they need the same correction. Any doc comments that claim the PreProcess1 numbering also need rewording. I should search the rest of the project for other hooks still reporting ILBO0011 outside PreProcess1. A test should force an exception in each hook and check the label and number recorded for that step.